Several of the VELRONIA business service's operations (100) need to report an event to the patrol system, and each of them fails today. These are the attribute-edit audit (InsertAttr), the leak sync (SyncData2OldSys), and the temporary-event hook that the case manager calls. They fail because the old mobile service's event report answers 501. These events should land in EVENTINFO through the mobile service's plug-in (259's), with the correct source, type, address, position and reporter, and their IDs should be written back into the audit and leak rows. Tests should cover each path.

Right now MobileREST._ReportEvent in the VELRONIA project throws a WebFaultException with NotImplemented. Its comment says no file names the tables it writes. Every caller in 100 therefore breaks at the point where it needs an event ID. That covers InsertAttr, which stores the ID in ATTR_AUDIT. It covers SyncData2OldSys, which keeps leak details in JIANLOUDETAIL under that ID. It also covers the 绍兴临时事件表 hook, which archives a temporary event and reports it as a patrol event. The mobile base already resolves its configuration folder. What is missing is any path from MobileREST to the plug-in that really writes EVENTINFO.

259's plug-in already has the insert into EVENTINFO and returns the new ID via SELECT @@IDENTITY. So I will not write EVENTINFO directly from 100. I will route the report through the mobile plug-in type, so there stays one writer of that table. Concretely, IMobileFactory gets a ReportEvent method. MobileREST moves into the mobile base as a subclass of MobileService. It gains a GetAssemblyFilePath alongside GetConfigDic, pointing at the Assembly.xml under the DLL's folder. It loads the "Mobile" group through AssemblyTool.IPlugInstance and passes the arguments on in order. The 501 stub in the VELRONIA file then goes away. The type comments need updating as well, because the interface now names an operation.

The plug-in's SQL Server insert uses a positional VALUES list with twelve values and no column names. That only works if EVENTINFO's columns are exactly those, in exactly that order. The test database's table probably does not match, since it has at least EVENT_ID, which the reports read back. I will name the columns explicitly: EVENT_SOURCE, EVENT_SID, REPORT_Time, HANDLEVEL, EVENT_TYPEID, EVENTDESC, EVENTADDR, TEL, REPORTERID, REPORTER, CASENO, PATROLPOSITION. The values themselves stay the same. Other database types in that method still need a look.

The tests belong in BizVelroniaTests. A small helper can read one EVENTINFO row as source, type, description, address, position, reporter and reporter ID joined with bars, so each test compares against a single string.

The attribute-edit test sets up a throwaway event table and its 工单事件配置表 and 工单表字段配置表 rows. It then checks three things. The ATTR_AUDIT row carries an event ID whose EVENTINFO row reads 属性审核, type 0, empty description, the road, the position and the guard. The event table's 变更内容 reads "口径:DN100->DN150,材质:钢->PE". A user outside the permission gets "没有配置【属性编辑事件】".

The leak test checks that JLVL-1 is reported as 检漏上报 with its details kept in JIANLOUDETAIL. It also checks that after renaming the event to a code that does not start with JL, another sync leaves only one detail row.

The temporary-event test posts through the case manager's PostEventData, using an event configured with 事件接口配置 CitySvr_Biz_VELRONIA.dll and an EVENTTYPE 9100. It expects status 已处理 and a 巡检上报 event of type 9100. With 通用配置's 临时事件同步到老表 set to 0, the event is still 已处理, but nothing reaches EVENTINFO.

Cleanup has to cover every table these paths touch. Matching on the VL- prefix or the VL路 address removes rows from EVENTINFO, PATROL_EVENTINFO, ATTR_AUDIT, JIANLOUDETAIL, 绍兴检漏事件表 and 绍兴临时事件表, and finally blocks drop the configuration rows each test adds.